The byte-array comparison routine pins its two inputs under the unclear names bate1 and bate2. Those names read like typos and make the pointer code harder to follow. The locals should get clear names, and the comparison's behaviour must stay exactly as it is.

The method pins array1 and array2 with fixed, so the garbage collector cannot move them while they are read. It binds them to pointers named bate1 and bate2. It returns true when both pointers are equal and false when only one is null. It then casts both to ulong pointers u and v and computes w as the end of the whole 128-byte blocks. The count % 128 leftover, c, is handled by a tail loop. The name "bate" is unclear and hides that these are just the byte pointers for array1 and array2. I am renaming them to bytes1 and bytes2. That matches the array1/array2 pairing and reads plainly next to u, v and w. I keep u, v, w and c because the comment already explains them.

This is purely a rename of method-local pointers, so nothing outside the method depends on them. The edit must cover every use: the equality check, the null check, both casts and the end-pointer arithmetic. One missed use will not compile, so a build catches it. The same sweep of vague local names runs across the server and model-based testing code too. The existing equality tests should still pass unchanged. Those tests should cover the same reference, null inputs and a length like 300 that exercises both the block loop and the tail.